The singleton accessors in Progression, InGameProgression, ProgressionInGame and ProgressionFBLogin are cluttered with redundant casts on null checks and assignments, which makes them hard to read and review. Please tidy them up without changing how instances are found or how destroyed objects are detected.

Today the `instance` getter in Progression compares `_instance` to null after casting both sides to `UnityEngine.Object`. The field initializer casts `null` to `Progression`, and `DelayedStart` yields `(object) 0`. None of these casts changes meaning. Progression derives from MonoBehaviour, so `_instance == null` already binds to UnityEngine.Object's overloaded equality. That overload reports a destroyed component as null, which is what lets the getter call `FindObjectOfType` again. The yield boxes the integer either way. InGameProgression, ProgressionInGame and ProgressionFBLogin have the same getter, so I'll change them the same way.

The edge case to watch is that destroyed-object behaviour. I must keep the plain `==` and not switch to `is null`, `??` or `ReferenceEquals`, because those skip Unity's overload and would return a dead component. A test should destroy the instance and check that the getter finds a fresh one. It should also check that `DelayedStart` still waits for `ProgressionSpawner.instance.finishedSpawning` and `MasterObject.initialized` before enabling the main screen.